Shipped builds of the app should always use the live licence server. Today the IXNOTOR_LICENSE_API environment variable can redirect any build, Release included, to a different server. That override is meant only for development against the stub licence server, so Release builds should ignore it.

DodoLicenseService sets its static Base Uri once. If IXNOTOR_LICENSE_API is set and non-empty, Base uses that value. Otherwise it uses the live Dodo endpoint. Nothing checks the build configuration, so a Release build reads the variable too. The override exists for local work against stubs/LicenseServer, which only matters in Debug. I want to keep that workflow, so dropping the variable entirely is out.

The smallest fix is an #if DEBUG / #else around the single Base initializer. Debug keeps the current expression, including falling back to the live URL when the variable is empty. Release hard-codes the live URL. Everything that reads Base stays untouched because the field keeps its name and type. A runtime check, such as testing for an attached debugger, would be weaker than stripping the lookup at compile time. The comment should say the override is Debug-only. Any docs or scripts that set the variable for release testing probably need a look. Tests that use the stub server should run under Debug, where the override still works.